Opening the communication layer again, after an interface is already active, leaves the earlier interface still subscribed to packet forwarding. Received packets can then be forwarded twice or come from a stale interface. Each open should leave only the current interface forwarding packets.

In the open loop, once item.Open(device) returns ERR_OK, the code assigns ActiveInterface to that item and attaches ActiveInterface_OnDataPacketReceived to its OnDataPacketReceived event. The comment claims the handler is detached in Item_OnClose, so reopening is harmless. That only holds if the previous interface actually went through a close first. If Open is called while ActiveInterface is already set and no close has happened, the old interface keeps its handler. The reference is simply overwritten, and packets from the old interface still reach our forwarding method.

The fix is to detach the handler from the current ActiveInterface, if there is one, before reassigning it, then attach to the new item. Doing it right at the swap covers both cases: a new interface and the same item being reopened. For the same item, the -= followed by += leaves exactly one subscription. When ActiveInterface is null, there is nothing to detach. Item_OnClose stays as is; detaching an absent handler is a no-op, so a later close does no harm. I'll update the comment to match. A test should open twice without closing, with the same and with different interfaces, then raise a packet and assert it is forwarded exactly once and only from the current interface.